The sheathing sheet count in the panel report is wrong when a panel uses more than one sheathing material: it shows only the first material's sheet count. The report should give the total number of full sheets needed across all materials.

The method builds a dictionary, sheathingCostingInfos, keyed by material name. Each entry holds a TotalArea and an AreaOfFullSheet. The final loop is meant to turn this into a sheet count, but it returns inside the first iteration. So whichever material the dictionary enumerates first decides the result, and every other material is ignored. When there are no entries, it falls through and returns "0".

I'll keep the per-material ceiling and sum the results into a running total, then return that total after the loop. Rounding each material up on its own is the right choice. Pooling all the area and dividing once is not, because sheets of different materials can't be swapped for one another and their sizes may differ. The empty case still ends up as "0", since the total starts at zero. The existing comment notes that a zero AreaOfFullSheet makes the division meaningless before the int cast. That stays true, and now that bad value would spoil the whole sum, so it's worth a later look. Tests should cover a single material, which must give the same result as today. They should also cover two materials with fractional counts, which must each round up before being added (for example 1.2 + 1.2 giving 4, not 3), and an empty set giving "0".